In the files tab, the loop that builds the list of file kinds names the display text of each entry `item`. Nearby code also deals with list items, so the name is easy to misread. It should read clearly as the entry's label. The on-screen text and the accessible name must not change.

The loop in the `FilesTab` constructor deconstructs each entry of `Kinds` into `tag`, `item` and `glyph`. It then creates a `ListBoxItem` whose content comes from `Ui.Labelled(glyph, item, Ui.Secondary)` and sets its automation name to `item`. The second element is the human-readable text, but `item` sits right next to `li`, a `ListBoxItem`, and `kinds.Items`. A reader could easily take it for the list item itself and not the string shown on it. Renaming the deconstructed variable to `label` makes both uses say what they mean.

Deconstruction in a `foreach` is positional, so the tuple's element names in `Kinds` do not have to change. I leave that declaration alone. The only references are the `Ui.Labelled` argument and the `AutomationProperties.SetName` call, and both move to the new name. Behaviour stays identical, so no new test is needed. An existing check that each kind's visible text matches its automation name, if one exists, should still pass.